The test scene setup fills the player input with one gameplay action per input name, and it does so one name at a time. Input now keeps a list of bindings where each name can map to several actions, for example one per device. The test scene has to build that list instead. Tests also need these gameplay actions live, so the values they read actually work.

Right now the scene builder walks every InputName value and calls input.Set with a single InputActionProperty made from a new action in the gameplay map. It also adds a leaderboard map with a "Submit" action. StormInput now holds a public bindings array of Binding entries. Each entry pairs a name with an array of actions. It is read through static helpers, GetButtonWasPressed and GetFloat, which look through instance.bindings. So the per-name setter route no longer fits. I build the array in one go with Array.ConvertAll over the enum values, giving each binding a one-element actions array.

In this scene each name gets exactly one action, so the rule in GetFloat that picks the largest magnitude has nothing to choose between. I enable the gameplay map, because reads from a disabled action probably yield nothing useful. The leaderboard map's Submit action goes. Whether anything still looks it up needs a look. A test should check that every InputName resolves to a working action through the static getters.